The test environment points XDG_DATA_HOME at a folder under the test root that is never created. On Linux the app's local data location then comes back empty. Tests that persist data, such as the stored assign-points login session, need a real, existing per-run data folder.

Today the test support setup finds the checkout by walking up to ObraLor.sln. It then sets XDG_DATA_HOME to Path.Combine(Root, "local") and OBRALOR_DATA to Path.Combine(Root, "device"). Nothing creates the "local" directory. On Linux, .NET probably returns "" for Environment.SpecialFolder.LocalApplicationData when the XDG_DATA_HOME path does not exist, instead of falling back. Anything that builds paths from it, likely the secure storage behind SecureStorageHelper, then writes relative to the working directory or fails. The new assign-points tests read and write the VirtualCardPointsAssignerSession through that storage, so they depend on this.

I want the fix to stay in the environment setup, so I'll create the directory before setting the variable and pass its full path. Directory.CreateDirectory returns the DirectoryInfo, so this fits on one line. I'll add a short comment saying why the directory is made. Patching the storage code to tolerate "" would hide the problem rather than fix the fixture. The tests should show that a session saved after login can be read back, and that it is null before login.